The XAdES validator checks whether a signing certificate is present by looking at the signature policy reference. It also builds its validation context from that policy reference. So a signature with a certificate but no policy is reported as missing its signing certificate, and chain building is handed a policy where it expects a certificate. The validator should use the signature's actual signing certificate for the presence check, for context lookup and creation, for chain building and for certificate-value matching. It should also use the same chain-building and timestamp-status operations that the other signature-format validators now share.

Today every place in XadesValidator that should reason about the signer's certificate reads signature.SignaturePolicyInfoValue instead. That covers the null check that logs MissingSigningCertificateMessage, the records.FindRecord lookup, the _temporaryValidationContext call, CheckSigningCertificate, the signing-certificate outcome that sets VALID, and the CertificateValuesMatch call in the path check. Those are two unrelated concepts. The policy reference is optional and says nothing about who signed. Using it means a policy-less signature is treated as unsigned, and a signature that has a policy gets a validation context keyed by the wrong object. The interface is also dropping SignaturePolicyInfoValue entirely. Both implementations of it merely returned SignaturePolicy or Timestamp, so the code would stop compiling anyway.

The fix is to read signature.SigningCertificate in all of these places. One of the other validators already passes Signature.SigningCertificate into its context loader and chain builder, so this brings XADES in line with it. I could map the call sites to PolicyReference or SignaturePolicy, since those members are still on the interface. That would only keep the wrong semantics and compile it, so I reject it.

Alongside that, the context methods are being unified. ISigningContext now exposes SetValidationTime, BuildChain and BuildChainForStatus. The other validators are moving onto those from their format-specific Load, InitializeValidationFields and ValidateTimestamp calls. Here, the first-time path calls context.AddValidationData with the policy reference; that becomes BuildChain(signature.SigningCertificate, context.SigningTime(), …). SigningTime is a method on the context, so the call needs parentheses where it is currently accessed as a property. The timestamp path's AddValidationData becomes BuildChainForStatus with the same reader, builder and formatter arguments. CreateSignatureReader, CreateSignatureBuilder and CreateSignatureFormatter are now declared on IDocumentModel, and the envelope and timestamp models implement them, so these calls resolve through the interface.

For edge cases, the null check on SigningCertificate must still log and short-circuit before FindRecord is called with a null key. When an existing context is found, the certificates come from context.Certificates unchanged. Only the newly created context path calls BuildChain. The fallback signing time still comes from the first embedded signature's signer info or DateTime.Now, as it does now. Other uses of SignaturePolicyInfoValue in this partial class, or in other partials of XadesValidator, probably need the same replacement and are worth a search.

Tests should pin down four behaviours. A XAdES signature with a signing certificate but no policy validates without the missing-certificate error and gets a VALID signing-certificate slot. A signature lacking a certificate logs the error. The context is found and created by certificate, so a second validation reuses the record. CertificateValuesMatch receives the signer certificate, so a complete certificate-values set is not flagged with NoValuesToAllCertificatesNeeded.